The status code set used across the providers has been consolidated. OK/Good/Normal become Ok, Disconnected/Bad become Error, and Connecting/Pending become Downloading. The bar series code in the kit provider still uses the old StatusCode.OK spelling, so it no longer matches the shared enum. It needs to report the same healthy states under the new name, so the provider builds and consumers compare status consistently.

The bar series sets or tests StatusCode.OK in three places. The first is when the aggregation isn't Daily or there are no fields to request, where it reports OK at once and announces the full range through BarsInRangeChanged. The second is when no request is pending: it clears myRequestSent and reports OK. The third is the aggregate status handler, which sets okStatus if any source reports OK, records lastStatusCode and sets the status asynchronously. The enum member is now called Ok, so each of these references has to move to StatusCode.Ok. Their meaning stays the same.

I'm renaming rather than adding an alias on the enum. The other providers are already moving to the single spelling, and duplicate names would keep the old vocabulary alive. The description text "OK" in the SimpleStatusDescription is user-facing and stays as it is. The else branch of the aggregate handler probably needs a look for any other retired names. So does the rest of this file, for Disconnected, Bad, Pending or Connecting. A test should pin down that a non-Daily series reaches StatusCode.Ok immediately. It should also check that one Ok source among several makes the aggregate status Ok.